Adding a variable to the parameter editor's variable list either throws (the list starts with a null entry) or drops the new name at the very top, ahead of that entry. New names should go into alphabetical order, ignoring case, so the dropdown stays sorted and usable.

The list in `InsertVariable` has a null entry at index 0, and a separator and sentinel at the end. The current loop starts at index 0 and calls `Equals` on each entry. It skips only entries that match the name exactly and stops at the first one that differs. Once the list holds more than two entries, the first thing it touches is the null entry, so `Equals` throws. Even without the null entry, the new name would land at whatever entry first differs from it, not in sorted order.

I'll start the scan at 1 so the null entry is never read, and keep the `Count - 2` bound so the separator and sentinel stay last. The scan should skip every entry whose lower-cased form sorts at or before the lower-cased name. That way the name goes in front of the first entry that sorts after it, and names that tie land after their existing equals. I'm using lower-casing plus `string.Compare` rather than an ordinal comparer so the order matches how users read names. This is culture-sensitive, which is probably acceptable here.

The code after the loop, including what happens when `index` stays -1, still needs a look so that a name which sorts last, or a list with no variables yet, is placed just before the separator. Tests should cover inserting into a list with only the null entry, separator and sentinel, into the middle of a list, at the end, with mixed case, and with a duplicate name. They should also check that nothing throws.